When the user data file exists but can't be read in a session, for example because it is locked or hits a read error, the game starts with fresh defaults and later saves them over the real file. That wipes the player's progress. Such a file should be left intact, while truly unreadable data is still replaced.

Right now the load wraps reading in a try/catch that only logs the message. If userdata is still null afterwards, it becomes a new Userdata. The next Save() then writes those defaults to UserdataPath with no idea the load failed. A short-lived failure reading a good file therefore turns into permanent loss. I'll record the failure and have Save() return early for the rest of the session. I'm limiting that to an IOException while File.Exists(UserdataPath) is true. A missing file, or data this client can never parse (probably a serialization error rather than an IOException), should still be replaced as before. Otherwise a corrupt file would block saving forever.

The delete/reset path must clear the flag, or saving stays disabled after the user deliberately wipes their data. It should also reset userdata to a new Userdata so in-memory state matches the deleted file. I'd test three cases. An IOException with the file present leaves it untouched after Save(). A missing file still gets written. After delete, Save() works again.